The General Ledger process screens that other GL screens open (funds copy, change check date, change post account, start new fiscal year) have no real test coverage. The current test only opens a few of them, runs Execute and prints the status text and any RPCs to the console, with no assertions. Nothing fails if one of these screens starts sending a host procedure when a required field is empty. I want tests that pin two things for each screen: which required field Execute reports as missing, and that nothing reaches the host when that field is empty.

Right now the class has an `Open(Of T)` helper that shows a form and tolerates the "Could not find stored procedure" failure from the empty database. An `Execute` helper invokes Execute and returns the first status panel. The single `Explore` fact loops over five forms (start new fiscal year, funds copy, change check date, crosswalk, add new accounts) and writes the status text and every non-logging RPC to the console. It was useful for seeing what each screen does, but it asserts nothing, so it can never fail on a behaviour change.

I'll replace it with real assertions. For the screens that validate through the main data control (funds copy, change check date, change post account) the behaviour has the same shape. Execute should stop, the data control should name the first missing required field, and the screen's host procedure should not be called. That fits a theory with three inline rows: the form type, the expected missing-field text ("Old Fund Number", "Batch Description", "Old Yearly Post Account") and the procedure name (`CopyGlAccountsToNewFund`, `pGl_Change_Chk_Dat`, `dppGlChangeYearlyPostAccount`). I create each form with `Activator.CreateInstance` and cast it to `frmMaint`.

To read which field is missing I'll take `_dcMainDataControl` off `frmMaint` by reflection and call `GetInvalidControls()`. The status text is a weaker signal, because it probably depends on how each form words its message, while the data control names the field directly. For "nothing sent" I check `fx.Called(procedure)` is null instead of comparing request counts. Execute may still write log entries (the old test had to filter out `spsuSystemLogInsert`), so a raw count could move for reasons unrelated to the screen's own procedure.

Start new fiscal year is different: it works off a grid of fiscal years, not required fields. On an empty database the grid would be empty, and "Nothing selected." would then pass for a trivial reason. So I'll give `grdFiscalYears` a small table with one unselected row (Selected = False, FundNumber "10"). The column names `Selected` and `FundNumber` are probably what the form reads, but I still need to confirm that against the form. Then I assert the status panel says "Nothing selected." and that the request count is unchanged, since this screen should send nothing at all here.

Show can still throw because screen settings are missing. I keep the existing catch that asserts the exception message contains "Could not find stored procedure", so any other failure still surfaces. Each form now lives in a `Using` block, so it is disposed even when an assertion fails, which the old loop did not guarantee. The reflection calls need `Imports System.Reflection`, and the class summary should now say that Execute names the missing field and sends nothing.

Crosswalk and add new accounts drop out of this class. I don't yet have a precise expectation to state for them, and a loose assertion would only repeat the exploratory test's weakness. Adjust posted entries is covered separately from the menu side, checking that Execute posts nothing until a check is loaded. The tests here should pin the exact missing-field text per screen, the absence of that screen's procedure, and the untouched request count for the fiscal-year screen.